A win closed on its result panel is restored from the cached totals at the next launch, but the cache never gets used up. On every later launch the stored gold and dollars are overwritten by those old cached totals again, so anything spent or earned since then is undone. The reward should be paid once, and later changes should survive relaunches.

At load, PlayerProfile reads DOLLAR_CACHE and GOLD_CACHE. When either is positive, it replaces the count with it and zeroes only the field. The pref keeps its value, and the count pref is never written. So each later launch finds the same positive cache and resets the balance to the post-win total, which wipes any later spend. Zeroing the field was never enough. The cache has to be cleared in storage, and the restored count has to be stored too, or it is lost once the cache is gone.

I route the clear through the DollarCache and GoldCache properties rather than the fields, since those are what GameOverAction writes through. They probably persist the pref, which I still need to confirm. I also write DOLLAR_COUNT and GOLD_COUNT explicitly. GOLD_COUNT is read with GetInt in this same load, so the SetLong write needs a look. A test should win, relaunch, and check that the win is paid in full. It should then spend 10 gold, relaunch again, and check that the spend is kept.